In Buffable, the CashModifier, XPModifier and ScoreModifier getters each carry a copy of the same loop. It multiplies together one field across the active buffs and treats a zero as "no change." If that rule ever needs adjusting, three places must be edited in step. I want one place to hold the rule, and all three modifiers must return exactly what they return today.

Each of the three properties starts at 1f, walks `buffs`, and multiplies in the relevant field (cashModifier, xpModifier or scoreModifier) only when that field is greater than zero. So a buff that leaves the field at 0 counts as having no effect on that modifier. The only difference between the three bodies is which field they read. I'll move the loop into one private helper that takes a `System.Func<BuffTemplate, float>` selecting the field, and reduce each getter to a single call with a lambda. I'm choosing a selector over an enum or switch on modifier kind because it keeps the call sites readable and doesn't need a new type. The helper calls the selector twice, once to test and once to multiply. That is harmless for plain field reads. ShotCountModifier and anything below it stay as they are; they probably follow a different rule, which I still need to check before folding them in.

The edge cases to keep are these. An empty buff list yields 1f. A zero field is skipped rather than zeroing the product. Negative values are also skipped, since the check is strictly greater than zero. A test should cover all three modifiers with mixed buffs, including zeros, and confirm the products are unchanged.